Tail wildcard filters like "*e" miss rows whose text also contains the term earlier. For example, "Hey Jude" is not matched even though it ends in "e". This affects both the main filter and the sub-filter. Separately, loading from an MDB source builds the list items before the row count is updated, so the view can show stale results.

For the TAIL case (Case 2) in both filter routines, the code uses IndexOf on TmpTextUpper, which finds the first occurrence of the term. It then accepts the row only if that index equals TmpTextUpper.Length minus the term length. When the term occurs more than once, the first hit is not the trailing one, so the check fails. "HEY JUDE" against "E" finds index 1 and never reaches the final E. Switching to LastIndexOf fixes this without restructuring: if the term ends the string, its last occurrence is exactly at that position. A single-occurrence string behaves as before. EndsWith would also work, but keeping the index comparison leaves the surrounding logic untouched. Both copies need the same fix.

In the MDB load function, MakekListViewItems runs before SourceItemCount is set to SqlRowSum. It probably sizes or builds items from SourceItemCount, so it sees the previous count. Assigning the count first fixes the order. Tests should cover a tail term that also occurs mid-string, in both FilterAll and FilterSub, and row counts after an MDB load.